The headless tests never click a button tile, so a regression there goes unnoticed. A click should run the tile's command exactly once, and the viewer window should stay open afterwards. The tests also run the viewer differently from a real start, without the program's ReactiveUI set-up, so command behaviour seen in tests may not match what users get.

Right now the test app builder configures a `ViewerTestApp` subclass of the viewer's App with Skia and the headless platform. It forces a desktop lifetime by setting the private `_applicationLifetime` field in `OnFrameworkInitializationCompleted`. This bypasses `ControlPanelViewer.Program.BuildAvaloniaApp`, so whatever ReactiveUI wiring the program does is probably missing in tests. There is a second problem. When ReactiveUI detects a test runner it switches to its unit-test mode, which runs main-thread work on whatever thread asks for it. A `ReactiveCommand` behind a button would then not behave as it does in the real app.

I'll start the builder from `Program.BuildAvaloniaApp()`, add the headless platform, and inject the lifetime in `AfterSetup` on `builder.Instance`. That replaces the subclass and keeps one source of truth for configuration. I'll force `Mode.Run` through `ModeDetector.OverrideModeDetector` in a `[ModuleInitializer]`, so the mode is fixed before any ReactiveUI code reads it.

The new test builds a `ControlPanelButtonItem` whose `ExecuteCommand` is a `ReactiveCommand` that counts its runs. It places the item in a 2×2 tile in Standby mode. It finds the one `Button` bound to that command, clicks its centre, and settles the dispatcher. It then asserts a single run and that `window.IsVisible` is still true.